The vertical touch-scroll list drifts after a drag that never started on it, such as a swipe elsewhere on the settings screen. A press and release landing in the same frame also never ends the touch. Only drags that begin on the list should make it drift.

Right now the release check sits in an else-if behind the press handling. In a frame where the press branch runs, the release is skipped, so isBeginPressed stays set and the buffered touches are never cleared. The release path also always sets acceleration from lastTouches.Peek() minus the current mouse y. It does this whether or not the touch began on the list, so any drag elsewhere gives the list a drift. If nothing was buffered, Peek on the queue probably throws.

I'll make the release its own if, separate from the press, so it runs in every frame where the button goes up. The acceleration is set only when isBeginPressed is true, and that flag is read before it gets cleared. The buffer is then cleared as before. The scene test should first drag well away from the list and check that its localPosition.y stays at 0. After that, a drag on the list should still move it and let it drift as it did before.